The XPO mapping for sal_mitarbeiterauszahlung treats the employee part of its composite key as a bare integer. It has no real reference to the sal_mitarbeiter record. Payouts should link to their employee object, and lookups and new payouts should keep working by employee number.

Right now AuszahlungKey has fk_mitarbeiter as an int persisted as "fk_mitarbeiter", next to auszahlungsid. The key property on sal_mitarbeiterauszahlung is named Key. The Data query and the save loop both compare x.Key.fk_mitarbeiter directly with an int. With a plain int, XPO sees no association with sal_mitarbeiter. I am making fk_mitarbeiter a sal_mitarbeiter reference inside the struct and keeping the same persistent column name, so the stored value should stay the same. I am also renaming the key property to key. The reason is unclear, but it probably matches how other persistent classes in the project name their key.

Callers have to change with it. Queries now go through x.key.fk_mitarbeiter.key_mitarbeiter and first guard against a null reference. The DTO gets its int back from key_mitarbeiter. On insert, the reference is loaded with Session.GetObjectByKey<sal_mitarbeiter>. If that employee does not exist, the reference ends up null, and that case needs a look. Tests should check that Data filters and orders by prioritaet for one employee. They should also check that new payouts get max auszahlungsid + 1, or 1 when there are none.